Several conversion helpers ignore or mishandle the culture they are given. Passing a null culture when converting a single, double or decimal to a string fails instead of falling back to the current thread culture. Double conversion from an object drops the supplied culture's number format. Another type's string parsing ignores the culture entirely. Separately, a Boolean expression is rejected as "Invalid value." where it should be accepted. Conversions should honour the caller's culture consistently.

The object-to-string conversion switches on the value's TypeCode. For the Single, Double and Decimal cases it reads culture.NumberFormat directly, and a comment warns that culture must not be null. Nothing enforces that, so a null culture throws a null reference. I want to normalise the culture once, right after the null-value check, so that a null becomes the thread culture. That covers the integer branches too, and I don't have to patch each number case. ValidateCulture(ref culture) does this; I still need to confirm that it exists with that behaviour. The comment should then describe the fallback instead of the old requirement. The DoubleType FromObject(Value, culture) overload forwards a null NumberFormat even when a culture is supplied, so I'll pass culture.NumberFormat when culture is non-null and null otherwise. Later, a String case in another FromObject calls FromString without the culture, so parsing there follows the thread culture. I'll forward it, which probably needs a FromString overload that takes a culture.

Near the top, the validation that throws ArgumentException("Invalid value.", "expression") accepts only String and DBNull type codes. I'll add Boolean, and I still need to check that the code after the check can handle a Boolean. Tests should cover a null culture on float, double and decimal values without throwing, and double and string parsing under a culture such as one with a comma decimal separator. They should also check that a Boolean expression passes the check while other non-string types still throw.